The Runner class keeps its settings in a field and constructor parameter with the one-letter name `_s` / `s`. Every check in `Run` reads `_s.Scope`, `_s.SkipLibrary`, `_s.Disabled` and `_s.RequiredProps`, so a reader has to scroll back up to learn what `_s` is. The same short names turn up in the options window and in the menu wiring. The wanted outcome is clear, descriptive names for these fields and locals, with no change in behaviour. Scope handling, library skipping, disabled checks and required-property checks should all work exactly as they do today.

Today `Runner` takes an Inventor application and a `Settings` object, stored as `_app` and `_s`. `Run` builds the document list from `_s.Scope`: 2 means every open document, otherwise the active document, plus `AllReferencedDocuments` when the scope is 0. It then removes Content Library parts if `_s.SkipLibrary` is set. It splits `_s.RequiredProps` on commas, and it gates each check on `_s.Disabled`. None of that is wrong. The trouble is only that `_s` says nothing, and in a method this dense with setting lookups the name costs attention on every line.

I'm renaming the field to `_settings` and the constructor parameter to `settings`. This is a pure rename, not a restructure. One option would be to copy the settings into locals at the top of `Run`. I'm not doing that, because it adds lines and a second place where values live, and a rename keeps the reads exactly where they are now. Every read has to move to the new name, including the `ScopeNames[_settings.Scope]` index and the `Disabled.Contains` guards. The conditions, the comparisons against 0 and 2, and the `LibraryPropertySet` string stay as they are.

The same habit shows up elsewhere, so I'm fixing it there too. The options window also holds a `_s` loaded through `Settings.Load()`, and `SaveSettings` writes back to it, so that becomes `_settings`. Its scope group box `gb` becomes `scopeBox`, which means the `Controls.AddRange` list has to change with it. In the menu code, the local `add` holding the AddInsTab controls becomes `addInsTab`. That one matters because `add.AddButton` read like a verb. A compile should catch anything I miss. A quick test should confirm that each scope value still gathers the same documents and that a disabled check still produces no results.